When the camera is in the crane view, taps meant to start automatic work are sometimes ignored. The crane guide marker also jitters or lags, because it is positioned on the physics tick rather than every rendered frame. Taps should register reliably and the guide should follow smoothly.

Right now TapToAutoWork and Guide are called from the physics-step method, next to DragArm, SetBeam and SetCraneAutoWorkSpeed. The Guide call covers cameraState 3 or 0. Input events such as key-down and key-up are only true for a single rendered frame. A frame can pass with no physics step, so a tap that lands in such a frame is never seen. Guide has a similar problem: it updates something visual on the physics cadence, so it steps out of sync with the display. Crane_guide has the same issue, since it runs its LookAt toward the main camera in FixedUpdate.

I'm moving TapToAutoWork into the per-frame method, inside the existing cameraState 3 branch and ahead of the mouse ray handling. Guide moves into a separate block in the per-frame method, with the same condition (state 3 or 0). Crane_guide switches to Update. DragArm and the beam and speed logic stay in the physics step, because they drive motion. I still need to check that TapToAutoWork only reads input and sets flags, rather than moving rigidbodies directly. A useful test is a quick tap at a low physics rate: it should reliably start auto work.